Synchronising from AutoQuote on a fresh database, or one where the SyncTemp or SyncTemp2 working tables don't exist yet, probably shows an error box before the sync even starts. Dropping a scratch table that isn't there is expected and harmless, so the user should see no message. The sync should just run.

In cSyncAQ, each sync routine clears its working tables by calling DBM.ExecuteNonQuery("DROP TABLE SyncTemp") with no other arguments. The comment explains why: SELECT INTO needs the table to be absent. SyncFigures does the same for SyncTemp2. On a first run, or after a previous run that dropped the tables, there is nothing to drop, so the statement fails. Going by the defaults, that failure is probably reported through a message box. That interrupts "Synchronise → All Jobs" for no real reason, and it would show up in any test that collects the boxes shown during a sync.

Jet has no DROP TABLE IF EXISTS. Checking the catalogue first would add a query for every call. I'd rather pass ExecuteNonQuery's optional arguments as False, True at each of the four drop calls. I still need to check in DBM what those two parameters mean. I expect them to turn off error handling or reporting, so the failure is swallowed silently rather than raised or logged noisily. If a drop fails for a real reason, such as a lock, the SELECT INTO that follows will fail anyway and be reported there. A test should configure AutoQuote against a valid path with no SyncTemp tables present, run Synchronise, and assert that no boxes appear and the jobs' figures arrive.